In the wireless panel, with the default limits of -100 to -50 and capping on, a reading weaker than the lower limit is not shown as 0. A strong reading is already held at 100. A weak one should be held at 0 the same way, so the display stays within 0 to 100.

The existing test starts the wireless plugin with default settings. It checks that -75 shows 50 within the -100..-50 limits and that -20 is capped at 100. Nothing checks the low end. A linear mapping would turn -120 into a negative value, and that is probably what happens now: the capping seems to clamp only the upper bound. I want the lower bound clamped to 0 in the same place the upper cap is applied. That way it stays tied to the usecaps setting and does not become a separate rule that also affects uncapped, custom offset and multiplier modes.

For the test, I feed -120 right after the -75 check and expect Shown to return 0. Then the existing -20 check still follows. This pins both that a below-minimum reading is held at 0 and that capping at 100 still works after a low reading. The later part of the test, which turns caps off in the properties dialog, should stay as it is, so I need to confirm the fix does not clamp when caps are off.